The card journal report, like several other CRM report classes, is full of numbered throwaway variable names: control1, sumCol1, field, field1, field2, obj2, a guest-level object called money, obj, sb1. These names say nothing about what they hold, and the guest header block in particular is hard to follow. I want these locals renamed so each name says what the variable holds, with no change in behaviour. The report output, headers, summaries, decimal precision and generated SQL must stay exactly as they are. This matters because the report logic is already dense, and anyone maintaining it has to decode the names before working on the logic.

Right now the card journal report builds its decimal-control list by reusing one local, control1, for three DecimalControlField entries: FSUMQTY with FQTYDecimalControl, then FPRICE and FTOTALPRICE, both with FPRICEDecimalControl. The summary setup in the SUAMMAYBYFOODLIST branch reuses sumCol1 for the FSUMQTY and FTOTALPRICE sums. GetReportTitles keeps the filter keys in field, field1 and field2 and the selected guest in obj2. The guest's level goes into a variable called money and the creating org into obj. The SQL builder keeps the FROM/WHERE template in a string named sb1, even though sb is the real StringBuilder.

The issue is only readability, and some names actively mislead. money holds the LevelID object, not an amount. sb1 reads like a second StringBuilder but is a format string. field and field1 hide the fact that they are the begin and end date keys. Nothing is wrong functionally, and I don't want to touch logic.

I'll use plain renames. control1 becomes foodDecimalControl and sumCol1 becomes foodSumCol, since both belong to the food-list view. field and field1 become beginDateKey and endDateKey, field2 becomes guestKey, and obj2, money and obj become guest, level and createOrg. sb1 becomes fromWhereSql. I could go further and fold the repeated new-assign-add pattern into a helper, or use object initializers. That would change code shape in a rename-only pass and make review harder, so I'll keep the reassign-and-add sequence as it is. The string literals stay untouched: "FBeginDate", "FEndDate", "FGuestId", "LevelID", "CreateOrgId", the AddTitle keys and the SQL text. Only identifiers change.

A few cases need care. The null checks on guest, level and createOrg must keep their current form. Member details still appear only when the FGuestId value is a DynamicObject, and level and org titles still depend on their own null checks. The IsNullOrWhiteSpace guards before Convert.ToDateTime must still use the same keys. In the SQL branch, string.Format(fromWhereSql, reOrgId) must pick up every occurrence, because the comment notes that reOrgId fills both the POS bill subquery and the use-org filter. The renamed locals must not clash with names already in scope. Existing names in those methods include sumCol, control and list, so the new ones should be fine, but the compiler will confirm.

The same cleanup applies to other report classes. tempSql1 becomes rptDataSql, transactionScope2 becomes transactionScope, create1 and create2 become creditSelectSql and receivedSelectSql, row1 becomes posBillAmtDecimal, and header2, group2, groupA and groupB become descriptive header names. Each one needs the same check that every use inside the method is renamed and nothing outside depends on it. They are all locals, so probably nothing outside does.

For testing, the build is the main guard, since a missed usage won't compile. Beyond that, running the card journal report in both the bill-list and food-list views should give identical header titles and summary rows. That means with and without a guest selected, with empty and filled date filters, and with a guest that has no level or creating org. Decimal precision on FSUMQTY, FPRICE and FTOTALPRICE should be the same too. The generated temp-table SQL should match text for text.